A report file in the Jalbeno.Perso.Rapport namespace carries stale usings: a Dispo accounting-state namespace, a ZeitraumPeriod namespace, and a local TimeAccountSettings alias. The alias now duplicates a project-wide global alias of the same name. The file should import only what it uses so the report classes keep compiling cleanly.

Right now the file imports Jalbeno.DataClasses.Dispo.ActivityAccountingState and Jalbeno.Perso.Rapport.ZeitraumPeriod. It also declares its own alias mapping TimeAccountSettings to Jalbeno.DataClasses.Perso.TimeAccountSettings. The project's global usings file is gaining the same TimeAccountSettings alias, because the duty roster and report classes write TimeAccountSettings.X. A second alias of that name in this file is at best redundant and probably clashes with the global one. So the local alias goes and the global one serves every file. I could instead keep the local alias and leave it out of the globals, but other files need it too.

The two namespace imports look unused by this file now. I still need to check that nothing in it uses a type from either, or the build will fail. No test pins this down. Compiling the report project, and running the report tests that build on it, is the check.